The PMS request handling in the SoftHotel interface has two problems. Malformed rows in PMS_RAW_REQUESTS, meaning ones without the expected "[Numerocamera];[checkin/checkout];[venduta/non venduta]" shape or ones that fail while being processed, are logged but never marked handled. They appear to be picked up again on every pass and flood the log. Also, the file watcher does not reliably resume raising events, so new request files can go unnoticed. Bad requests should be consumed once and logged, and file watching should keep working.

In the request loop, a row is marked HANDLED=1 only at the end of the successful try path, after both fields parse. A row that fails the format check goes to the else branch, and a row that throws goes to the catch. Both paths log at level 99 with the "unknown request kind" message and then move on, leaving HANDLED at 0. If the selection is driven by that flag, which is probably the case, the same bad rows are retried forever and the log fills with duplicates.

I'll mark the row handled in both failure paths with the same UPDATE statement the success path uses, so every row is consumed exactly once. Deleting bad rows or adding a separate error state would need schema or reader changes, and the existing comment already treats "logged but handled" as acceptable for a missing light address. EXCEPTION_MESSAGE is still written as empty. I'll update the comment so it describes the new behaviour. One edge case: if the success-path UPDATE itself throws, the catch issues the same UPDATE again, and that second attempt can throw too, this time outside any handler.

For the watcher, the wait loop only sleeps 10 ms while its condition holds, and I could find nothing on that path that switches pathWatcher back on. I'll set EnableRaisingEvents to true in the non-waiting branch, guarded against a null watcher. I still need to check where it gets disabled. Tests should cover three things: a malformed row ends with HANDLED=1 and is logged only once, valid rows behave as before, and file events resume after the wait ends.